Several methods in the LanlaRo code compute a value, store it in a local variable, and then immediately return that variable. Some also first assign string.Empty and then overwrite it. This adds noise and trips static-analysis rules. The code should return the expressions directly, with behaviour left exactly as it is.

In the min/max date helpers, the milestone and task branches call VisibleMilestones.Min(i => i.UtcDate), VisibleTasks.Min(i => i.UtcStartDate) and the matching Max over UtcDate and UtcEndDate. Each one puts the result into a DateTime local such as milestoneMin or taskMax and then returns it. One of these returns also ends in trailing whitespace. The same pattern shows up elsewhere: the cache lookup, the percentage and duration display getters, and the calendar-months calculation. GetDurationDisplay is the worst case, since it assigns string.Empty and then overwrites it.

I'll inline each expression straight into its return. I won't restructure the branches, because the goal is only to tidy them. Semantics don't change. Min/Max still throw on an empty sequence, but the hasMilestones and hasTasks flags probably guard against that. double.Parse still runs inside its try, so the catch behaves as before. Existing tests of the date bounds and display formatting should pass unchanged.